The document manager list cannot be built, so the View action on a selected file does not work. Picking View from the manage drop-down should close the menu and open the selected file in the cloud viewer, shown under its folder file name, with controlled-folder files following the published-version rules. The Word template dialog's reference to the Word file type also needs to resolve unambiguously.

Today the command handler in this collection view model already calls ViewFile(), but no such method exists here, so the class does not compile. The file-type filter for the add-file dialog uses a bare FileType.WORDX. That is probably ambiguous now, since the rows carry their own FileType property and another FileType is in scope. Qualifying it as Enumerations.FileType.WORDX fixes it without adding a using directive that could clash elsewhere. Neighbouring files are getting the same kind of fully qualified references.

For the viewer, I take the first item that is both selected and a file, so a selected folder is ignored. I build a CloudDocumentFileOpener with its EttId, DmcId and IsControlledFolder. This relies on the new four-argument constructor in the opener, so controlled folders get the published-version behaviour. I then set DmfId, call SetCustomFileName with FolderFileName so the viewer shows the name the user sees in the list, and set SelectedFileType. The async view call is started and not awaited, which matches a fire-and-forget command. The menu should close in every case, even when no file is selected. I do that first through a small helper that clears _isManageMenuButtonOpen and raises IsManageMenuButtonOpen. A test should pin down that the menu closes, that nothing opens when only folders are selected, and that the opener receives the row's ids, file type and folder file name.